The upgrade handlers in the in-game menu read the saved upgrade level into locals named num3, num8, num13 and num18. These names say nothing about what they hold, so anyone following the defence, cannon damage, rate-of-fire and explosion radius purchase branches has to trace each one back to its PlayerPrefs key. Give these locals names that say which upgrade level they hold, so the four purchase paths read clearly and are easier to maintain. Player-visible behaviour must not change: same prices, same analytics attributes, same labels, same saved values.

Each of the four upgrade cases in the touch switch, "defredtouched", "candamtouched", "roftouched" and "expradiustouched", begins the same way. It shows a tip through ShowTip, then reads an integer from PlayerPrefs: "deflevel", "canlevel", "roflevel" or "radlevel". It then branches on that value being 0, 1, 2, 3 or 4. In each of the level 0 to 3 branches it checks Global.player_cannon_coins against the matching cost field (for example Global.defence_level_cost_one), adds customAttributes entries such as "UpgradeBought" with an upgrade tag, and otherwise moves menuPosition using coinScreenPos. The level-4 branch is empty. The locals that hold the level are named num3, num8, num13 and num18. That naming is the whole problem: those names are unclear and bear no relation to what the variables mean.

The fix is to rename each local after the key it reads: defLevel for "deflevel", canLevel for "canlevel", rofLevel for "roflevel" and radLevel for "radlevel". Each is declared and used only inside its own case, so the rename touches only the declaration and the five comparisons (one if and four else-ifs) in each block. I stay in camelCase, which matches the other locals in the file such as menuPos and coinScreenPos. The PlayerPrefs keys stay as they are, so existing saves still load.

The code suggests a bigger refactor. The four blocks are nearly identical, differing only in the key, the cost fields, the analytics tag and the label, and they could be folded into one helper taking those as parameters. I am not doing that here. The aim is readability with no chance of changing behaviour, and merging the blocks would mean reconciling small differences, such as the extra blank line inside the cannon level-0 branch and whatever each branch does to its own Global level field. That needs a line-by-line comparison, and it is a separate change. I also leave the empty level-4 branches alone, because changing what a maxed-out tap does is out of scope.

One edge case is scope. All four locals are declared directly inside switch sections without braces. In C# every section of a switch shares one declaration space, so two sections cannot declare locals with the same name. The new names must therefore stay distinct from each other and from any other local declared elsewhere in the switch or the enclosing method. defLevel, canLevel, rofLevel and radLevel are all distinct. I still need to check the rest of the method for an existing local with one of these names. I also need to check for a field with the same name, since a local would then quietly shadow it. The compiler will catch a duplicate local name, but not shadowing.

Nothing outside these four cases should need to change. Because the variables are locals, no other class can refer to them, and no serialized fields or Inspector bindings are involved. The label updates after each block, such as canLevelText.text and rofLevelText.text, read the Global fields rather than these locals, so they are unaffected.

A rename has no new behaviour to test, but a check should pin down that nothing moved. For each upgrade type, seed PlayerPrefs with each level from 0 to 4, with coins both above and below the matching cost, and trigger the touch case. Then confirm that the coin balance, the saved level, the customAttributes contents and the label text match what they were before. Confirming the project compiles cleanly covers the duplicate-name part of the shared-scope concern, but not shadowing.